The function parameter editor, along with the procedure parameter and state variable editors, no longer compiles against the current `SubroutineZOS.ParmDirEnum`. The input direction is now called `Input`, but these editors still refer to it as `IN`. This file also imports `Quest.Toad.DB2.Trl.Datatype`, which it does not appear to use.

The code needs to build again without any change in behaviour. Only input parameters may carry a default value. Switching a parameter to another direction must still clear its default. The default-value properties must still appear only where they apply today.

The parameter class in `Quest.Toad.DB2.Doe.Function` refers to `SubroutineZOS.ParmDirEnum.IN` in four places:
- the field initialiser, which makes new parameters input parameters;
- the mode setter, which resets `m_DefaultType` and `m_SystemDefault` to None and calls `BuildDefaultValue` when the mode is anything other than input;
- `BuildDefaultValue` itself, which produces text only for input;
- the `isUserType` flag in the property visibility logic, which also requires V9.7 and a built-in or distinct type.

The same pattern appears in the procedure parameter class and the function state variable class. The enum member these all reference is now named `Input`, so every one of these references breaks the build.

The fix is a pure rename at each use site: `IN` becomes `Input`, and the comparisons and surrounding logic stay exactly as they are. I considered adding an alias member back on the enum so the callers would not have to change. I don't want two names for one value, though, and the other editors are being moved to `Input` as well, so a single spelling across all three is cleaner. I'll do a project-wide search for `ParmDirEnum.IN`, whether fully qualified or not, because other references may exist beyond these three files and still need a look.

In this file I'm also dropping the `using Quest.Toad.DB2.Trl.Datatype` directive. Nothing here seems to use a type from it. Whether that namespace still resolves is worth confirming, but since the file doesn't need it, removing it is the simplest option. The other `Trl` imports (Schema, Subroutine, DistinctType, StructuredType) stay.

On edge cases, I need to keep the defaulting semantics unchanged. OUT and INOUT must still end up with an empty `m_DefaultValue` and None for both default enums. The `" TYPE"` suffix test should still admit "DISTINCT TYPE" and exclude the other user-defined kinds.

A test should pin down four things. A fresh parameter starts as `Input`. Setting a default and then switching to OUT or INOUT clears the default type, the system default and the default text. Switching back to `Input` allows defaults again. The default properties are offered only for `Input` on a V9.7 connection with a built-in or distinct type. The same checks apply to the procedure and state variable editors.